The processing primitives refer to pixel types by a mix of names. Some use element-type names (BgrUInt48, BgrFloat, GrayUInt16, GrayFloat), some use per-channel names (BGR8, BGR16), and some already use bit-count names (Gray8, Gray16, Bgr24). All code should use one consistent set of bit-count names: Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float. The RGB/HLS conversion primitive must keep accepting and converting exactly the formats it handles today.

The RGB/HLS primitive dispatches twice on the input pixel type in ExecuteOnData, once for the RGB-to-HLS direction and once for HLS-to-RGB. In each direction it sends Bgr24 to the byte overload, BgrUInt48 to the ushort overload and BgrFloat to the float overload. Any other type falls to the default branch. SupportsInputPixelType mirrors those same three types. A separate plane-based routine switches on Gray8 and GrayUInt16 to pick RGBtoHLSByte or RGBtoHLSWord. The element-type spellings here don't match the bit-count spellings used for Bgr24 and Gray8. Sibling primitives add their own variants, such as BGR8 and BGR16. The set of PixelType names is probably moving to the bit-count scheme, so the old spellings either won't compile or leave the code inconsistent.

The fix is a straight rename with no change in meaning. BgrUInt48 becomes Bgr48, BgrFloat becomes Bgr96Float, and GrayUInt16 becomes Gray16. Each case must keep calling the same overload with the same pointer casts (ushort for Bgr48, float for Bgr96Float). SupportsInputPixelType must still accept exactly the three types ExecuteOnData handles, because its comment ties the two together. Adding aliases for the old names would keep two spellings alive, which defeats the point. The other primitives need the same treatment: the offset-subtract and divide primitive, and the kernel-based filters that use BGR8, BGR16 and GrayFloat. Those filters also move from BorderMode.Replicate to BorderMode.Repeat. Other files using the old names still need a look.

Tests should pin down that SupportsInputPixelType returns true for Bgr24, Bgr48 and Bgr96Float and false for the gray types. They should also check that converting RGB to HLS and back gives the same results per type as before. For the plane routine, Gray8 and Gray16 planes should still pick the byte and word paths.